On machines set to a locale that uses a comma as the decimal separator, the exported incompressible LBM CSV files come out broken. The height-profile and probe values then contain commas, which collide with the field separator. The same problem affects the OpenFOAM case files. Exported numbers should always use a dot as the decimal separator, whatever the user's regional settings, so the files stay readable.

Both CSV writers in this exporter build each row by joining values with "," and formatting every double with a bare ToString(). With no culture given, that uses the current thread culture. Under a German or French locale, a value like 1.5 comes out as "1,5". The profile row (Z, then two values) and the probe row (name, then three values) then have extra commas, so any reader splits them into the wrong number of columns. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString here and add the System.Globalization using. I could instead set the thread culture for the whole export, but that is global and easy to undo by accident. Naming the culture at each call makes every file correct on its own.

The same bare ToString() calls appear in the OF5 and OF7 writers: LAD, wall roughness, Uref, Zref, z0, turbulentKE and epsilon, and the direction vectors. They need the same treatment. Other writers probably do too and still need a look. A test should switch CurrentCulture to something like de-DE, export a profile and probes, and check that each line has the expected column count and dot decimals.